The test suite has grown tests and assertions that check internals or repeat coverage found elsewhere, rather than what a player sees. The login test is one: it calls the user service directly to check that the session persists. Trim such checks so the suite stays focused.

In this file, LoginKeepsThePlayerAndTheSessionForLaterCalls boots a GameHost and logs in. It asserts that WebServiceManager.UserId matches the login's user_id. Then it calls UserServices.User by hand and parses the reply to compare user_id again. That is plumbing, not a player flow. The later calls that rely on the session probably already fail loudly if the session is not kept, though I still need to confirm which tests cover that. So I am deleting the whole test rather than rewriting it around some screen.

The same pruning applies in sibling test files. I am dropping the direct UserServices.User inventory check after the gift and the debug clock-offset assertions. Where the level-up test called the toaster and popup queue directly, I am rewriting it to reach the popup through a real submission. AFetchAnsweredNotFoundFailsAtOnceWithoutRetrying and the test above it stay as they are. Afterward I should build and run the suite to confirm nothing else referenced the removed test.